The SAT web service process leaves a login form undisposed after each login attempt. Closing the splash also disposes the wait-form manager but keeps the field, so a later splash message reuses a dead instance. After closing, splash messages should work again, and login forms should not leak.

CloseSplash hides the wait form if it is visible and disposes `splash`, but the field still points at that disposed manager. Its own summary says a later MessageToSplash call reuses the disposed instance, which probably fails or shows nothing. If the field is set to null after Dispose, the existing null check in CloseSplash skips a second close. MessageToSplash probably creates a new manager when the field is null, but I still need to check that its lazy creation really tests for null rather than assuming the field is live. I also need to update the summary comment to match the new behaviour.

In the login loop, frmLogin is never disposed once the attempt finishes. I dispose it after the attempt, before the check that throws when `!isLogged && attemptLogin == 3`, so the form is released on the failure path too. I should make sure nothing reads frmLogin after that point. A test should close the splash, send another message and see a working splash. It should also run three failed logins and confirm the exception still arrives.